The block updater fails to build because it still refers to Access database kinds that the database-type enum no longer has. Access deposits, meaning a deposit's own Access file or a free-standing Access blocks file, should again go through the updater's file-based write path. Stale imports should also be dropped so the project compiles.

In this part of BlockDatabaseUpdater, the switch on context.DatabaseInfo.TipoDb sends DBase and Access to the branch that builds a BlockMiningWriteResult when ajq is null. BlockDatabaseType now names the Access kinds MDB (the deposit's own Access file) and MDBFREE (a free-standing Access blocks file). Access no longer exists there, so this case label breaks the build. I list both MDB and MDBFREE next to DBase, which matches DepositInfo.IsAccess and how the calculation-copy check elsewhere in the updater tests for the two. I considered mapping only one of them, but that would let the other fall to the server path, and those files are not servers.

The file also imports Export, Geology, Reports, GarmeRen.Mesh and DalleTo builder/model namespaces, which this partial probably doesn't use. I'll remove them, but I still need to check that no other code in the file depends on them. A test should check that both MDB and MDBFREE contexts reach this branch.